The object-view projection in ViewModelProjection is hard to read and maintain because several of its methods have meaningless short names such as fyv, fzi, fzj, fzk, fzl, gbd, gbp and gbs. Nothing in these names says what each method projects, so callers across the partial class are hard to follow. Anyone tracing how an object, field, field group, report change, XmlPort node or text constant becomes a view model has to jump around just to decode the name. I want these methods to have descriptive names that say what they project. Behaviour must not change, and every call site should compile against the new names.

Right now the object view is built by a method called fyv. It takes the context and an AlObject, creates a snapshot index for the module, and then walks every collection in that snapshot: properties, triggers, fields, field modifications, keys, field groups, enum values, page areas, report items, query items, XmlPort nodes, the request page and variables. For each one it calls a per-kind projection method. Some of those methods already have clear names like ProjectKey, ProjectEnumValue, ProjectVariable and ProjectReportDataItem. Others are still opaque: fzi for fields, fzj for field modifications, fzk for field groups, fzl for field group modifications, gbd for report changes, gbp for XmlPort nodes and gbs for text constants. With both styles mixed in one loop, it is hard to tell which call does what without opening each target.

The cause is plain naming debt, not a logic fault. The fix is to rename each opaque method after what it returns, following the Project-prefix convention the clear neighbours already use. So fyv becomes ProjectObject, fzi becomes ProjectField, fzj becomes ProjectFieldModification, fzk becomes ProjectFieldGroup, fzl becomes ProjectFieldGroupModification, gbd becomes ProjectReportChange, gbp becomes ProjectXmlPortNode and gbs becomes ProjectTextConst. I considered adding clearly named wrappers that forward to the old methods, like the existing gbl that forwards to ProjectXmlPortFieldAttribute. That would leave two names for each method and keep the noise. Since these are internal or public static members of one partial class, a straight rename is cleaner.

This is a partial class spread over several files, so the renames reach past this file. The wrapper that calls fyv inside a try/catch has to call ProjectObject. Another projection path loops over the same snapshot collections and calls fzi, fzj, fzk, fzl and gbd, so those calls need the new names too. The XmlPort table-element, text-element and field-element builders recurse into children through gbp, so they must use ProjectXmlPortNode. While touching those files I am also renaming the related XmlPort element methods (gbk, gbm, gbn, gbo) and a few shared helpers such as gbt and fzg, to ProjectGeneralProperty and ProjectParameter. gbl stays as the forwarder it is, and fzh, gaq and gaz are left alone for now. The gbp dispatcher itself is declared in another file and needs its declaration renamed there. The same probably applies to gbs, so I still need to check where that one is declared.

One edge case is name collisions. ProjectTrigger, ProjectObjectTrigger and ProjectKey already exist, so I need to check that none of the new names clashes with an existing overload that has a compatible signature. C# would either reject such a clash or quietly bind to the wrong overload. ProjectReportChange and ProjectXmlPortNode look distinct from ProjectReportDataItem and the others, but the compiler is the real check. Some methods are public rather than internal, for example gbp and the XmlPort element builders. Code outside this assembly that calls them by name would break, so I should look for callers outside this assembly or in reflection-based code.

The bodies stay as they are. ProjectField still builds its context with TryWithNodePath and a globalized field link. ProjectFieldGroup still passes the node to FieldGroupViewModel. ProjectFieldGroupModification still passes FieldsToAdd. The only difference is the identifier, so ordering, snapshotting and the text-constant versus variable branch in ProjectObject are unchanged.

No new behaviour needs pinning down, so the useful test is a regression one. I would project a table with fields, a field group and a key, a table extension with field and field group modifications, a report extension with a change, an XmlPort with nested nodes, and a codeunit with a text constant. The resulting view models should come out the same as before the rename. Beyond that, the project building cleanly is the main proof that every call site was updated.